The script runner's "click" command always acts on a control by its text. When several controls on screen show the same text, such as repeated star buttons or the two halves of a split screen, a script cannot say which one it means. Scripts need a way to pick a particular one.

Today the "click" case in the command loop passes the whole rest of the line to GUI.Click. That probably resolves to the first control in the last pass whose text matches. It works while labels are unique. Now the game scene draws more duplicates, like five star textures and a second player's view, so a script can't reach any later copy. I'll keep the plain form unchanged and accept an optional first word "#N". When w[1] starts with "#", I parse N from the rest of that word, strip that word off rest, trim the text, and call a GUI.Click overload that takes the text and the index.

The overload still needs to be written in GUI, and I must decide whether N counts from 0 or 1 and be consistent. A malformed "#x" will make int.Parse throw, which is acceptable for a test script. A text that itself begins with "#" would now be read as an index. A test should check that "click #N text" hits the N-th match while plain "click text" behaves as before.